In SpriteCycle, the wrapping step keeps its offset in a local called `position2`. The name doesn't say what the value is, which makes the wrapping logic harder to follow. Give it a descriptive name without changing how the sprites move or wrap.

In the wrapping logic, SpriteCycle computes `mPosition % totalWidth`, stores it in `position2`, and adds it as a rightward offset to the local position of each sprite renderer that has a sprite inside the loop over `spriteRenderers`. That name reads like a second copy of `mPosition`. In fact it is the position folded into a single loop width, and the comments about pieces moving one loop left or right depend on that. I'm renaming it to `wrappedPosition` so the reader sees it is the wrapped offset. I'm matching the same kind of cleanup in other scripts, such as `S` becoming `vidaObjeto`, and `mod` and `inter` becoming `pendiente` and `intercepto`.

This is only a rename of a method-local variable. Its two uses are the declaration and the `tempPosition` line, so nothing outside the method is affected and no serialized field changes. The modulo, the loop and the edge checks stay exactly as they are. A test or a quick play-mode check only needs to confirm that sprites still scroll and wrap the same way as before.